The field cells for the appointment name, the appointment description and the order description in this view model are built with call forms and argument names that the shared cell-building API no longer has. The file therefore does not compile alongside the other view models. The fix should move these three cells onto the current builder and keep their behaviour exactly as it is. That means the same sort positions, text lengths, editability, required flags, Vista-only conditions and right-to-edit handling. Users should see no difference on mobile.

Right now each of the three cells calls Build as an extension on its FieldVisibilitySettings. The appointment cells also pass named arguments isCurrentInstance, isSummary and evenIfNull. The builder is now a static CellBuilder.Build that takes the settings as its first argument, and it names those three flags isEditableConditional, isEditableByDefault and isRequired. The other view models are being aligned with the same signatures, so this file has to follow.

I keep the argument order and values and only change the call form and the names. The appointment name still gets sort position 10, no conditional editability, editable by default, required, and 50. The appointment description keeps position 20 and stays conditionally editable only when isCurrentWithMobileGuid holds on a Vista install. It is not editable by default and not required. The order description already passes its flags by position (30, null, true, false, 50, true, hasRightToEdit), so only the receiver moves into the first argument. I could convert it to named arguments too, but I leave it positional, since that part is already correct and renaming it adds no safety. Mapping isSummary to isEditableByDefault and evenIfNull to isRequired by position matters here. Getting one wrong would silently flip editability or validation, so I check each slot against the builder's parameter list.

One edge case carries over. The description settings come from FirstOrDefault, so they can be null, and the GetShowOnMobile default then decides whether a cell is built at all. The old extension form tolerated a null receiver. CellBuilder.Build probably needs to accept a null first argument in the same way, and I still need to confirm that. A test should build these cells with settings present and with settings missing, on Vista and non-Vista, and with and without Eldetia. It should check that each cell keeps its sort order, maximum length and editable and required state.